In the beam attributes component, and in the section parameters component next to it, the local holding the tolerance input has an unclear name ("token" in one, "TolOld" in the other). Readers cannot tell that this value is the tolerance. Rename it so the code reads clearly, with no change in behaviour.

In the beam attributes component's solve method, the input read after frame_index is a double stored in a local called token. It is scaled by GGRhino.mScaleFromCAD and passed as the last argument of the StructCurveElemAtts constructor. Judging by that argument position and the sibling component, it is a tolerance, but nothing in the name says so. The section parameters component has the same problem: its GH_Number is called TolOld, with a default of 0.01 * mScaleToCAD, and it feeds StructPropSec.Parameters.

I'm renaming both locals to tolerance. This is purely cosmetic. The input indices (io++ and 5), the default values, the unit scaling and the constructor calls all stay as they are, so the outputs are identical. Both locals are method-scoped, so the rename can't collide with other names or break callers. No new test is needed beyond checking that both components build and return the same attributes for the same inputs.